The flower, bandage and bike paint popups each repeat the same setup. They wait for their game view, initialise their render-texture canvas when they open, and hand the painting back when they close. This copy-pasted lifecycle should live in one place, so the three popups cannot drift apart.

Right now each of BandagePopupController, BikePaintPopupController and FlowerPaintPopupController overrides Start to set checkViewLoaded to its page manager's gameViewController. Each also overrides OnStart to call Init on its RenderTexturePainter, and OnClose to call base.OnClose and then its view's refresh method. Only three things differ between them: the view, the painter field (bandagePaint or canvasPaint) and the callback on close. The shared base, PaintPopUp, already holds the pattern and sticker logic.

I'll make PaintPopUp abstract. Its subclasses will supply three things: the view, the painter, and an OnPainted hook. The base then owns Start, OnStart and OnClose and keeps the call order: base first, then Init or OnPainted. I choose abstract members over serialized fields because the views come from singletons at runtime, not from the inspector. The three subclasses drop their overrides and their System.Collections import.

A test should confirm three things: checkViewLoaded is set before base.Start runs, Init runs on open, and each popup's refresh method still fires after it closes.